The scope presentation module no longer builds against the current peripheral library. The shared peripheral enums now use one vocabulary: a `Scope` device category, device types `DAQ_M2`, `DAQ_M4`, `DAQ_M5` and `DAQ_M6`, and a `Communication_Ok` communication state. This module still refers to the older category, device type and communication-state names.

The module needs to speak the same vocabulary as the hardware layers. Scope devices that arrive or are removed must still be recognised and mapped to the same hardware types as before (M2 to OBDELIA_M2, then M4, M5 and M6). The idle timer must still stop once communication is established.

This presenter makes several decisions from the peripheral library's enums. `ScopeHardware_PeripheralCommState` disables the idle timer when the reported state equals a specific "active" member. `PeripheralManager_NewDeviceArrived` and `PeripheralManager_DeviceRemoved` act only on devices whose `PeripheralCategory` is the tool category. Each handler then translates the device type into a `Common.Library.ScopeHardwareType` through a switch over four device-type members. A third place, around the hardware-layer setup, does the same lookup through `GetPeripheralDevice`. The arrival handler also calls `GetPeripheralDevice` with the tool category and discards the result.

The peripheral library has settled on new names. The hardware layers already use `PeripheralCategory.Scope`, `PeripheralDeviceType.DAQ_M2` through `DAQ_M6`, and `PeripheralCommunicationState.Communication_Ok`. The Obdelia layer now reports itself as `DAQ_M2` in category `Scope`. It sets its communication flag only on `Communication_Ok` and raises `PeripheralCommState` with whatever state it received. The Dortatro layer maps M4, M5 and M6 to `DAQ_M4`, `DAQ_M5` and `DAQ_M6`. This file still compares against the old names, so it fails to compile. Even if it compiled, it would never match what the hardware layers emit.

I will rename the references directly. The tool category becomes `Scope`. The S-series and the three M-series types become `DAQ_M2`, `DAQ_M4`, `DAQ_M5` and `DAQ_M6`, matching the hardware-type pairs already in each case body. The "active" comm state becomes `Communication_Ok`. I considered keeping the old names as aliases in the enum, or comparing underlying integer values. Aliases would leave two vocabularies in circulation. Integer comparisons would hide the meaning and break silently if the enum is reordered. Using the new members keeps this module aligned with the layers that produce the values.

The case bodies must stay exactly as they are. The arrival handler sets `bDeviceSupported` only for the four known types. The removal handler keeps its own `default` branch for anything else. The setup path deliberately groups `DAQ_M4` with `default`, so any unrecognised type falls back to M4 there. I keep that grouping and only rename the labels. The order of cases in that switch differs from the other two, and I leave it alone.

The idle-timer condition is the part that needs the most care. Only the `Communication_Ok` value should disable the timer, which is the same state that sets the Obdelia layer's `m_communicationOK`. I need to confirm that `Communication_Ok` is the right counterpart of the old "active" state and not a narrower or broader one. If other comm-state names in this project also changed, the same review applies to them. The wider solution probably has other consumers of these enums that need the same renames. Those still need a search before I consider the library change fully absorbed.

Tests should cover three things. Each of `DAQ_M2`, `DAQ_M4`, `DAQ_M5` and `DAQ_M6` should map to OBDELIA_M2, M4, M5 and M6 in all three lookups. A device whose category is not `Scope` should be ignored by both the arrival and removal handlers. The setup path should still yield M4 for an unknown device type. Finally, a `PeripheralCommState` event carrying `Communication_Ok` should disable the idle timer, and any other state should leave it running.